The workflow panel has two gaps in error handling. Repairing a workflow can fail partway through with an error, but it still reports success. Marking the current step as started does not check for the case where no step is current or several are, so it can act on a step that does not exist. Repair should report failure when it stops partway. When several steps are current, marking a step as started should ask the user to select one, and when no step is current it should do nothing.

The repair routine rebuilds the step and path tables. It already returns false when a node or edge carries no step. Its catch block, though, only shows the WorkflowPanelRepairError message and then falls through to return true, so a rebuild that threw partway looks like a success to callers. I'll return false from the catch as well and update the header comment to say that an error can leave the tables partly rebuilt. Callers that branch on the result probably already handle false from the missing-step case, but that needs a look.

In MarkCurrentStepAsStarted, the ID from GetCurrentStep goes straight to GetStep. That ID is 0 when nothing is current and -1 when several steps are current and one must be picked, so GetStep may return null. I'll return early on 0. On -1 I'll show Resources.SelectOneStep through Message and then return. I'm not having it pick one of the steps silently, because guessing could start the wrong step. A test should leave the job with two current steps (5 and 6), call MarkCurrentStepAsStarted, and assert that exactly one message was shown and that it contains SelectOneStep.